The activity base class that saves and restores the deferred recreation context has to build cleanly and restore that context after Android recreates the activity, for example on rotation or after the process is restarted. Today the name `ApplicationContext` in its state save and restore code can bind to the wrong thing. The saved context must round-trip reliably so a recreation intent is honoured exactly once.

The save and restore code calls `ApplicationContext.FromStringRepresentation` and `ApplicationContext.ToStringRepresentation` on a bare name. Inside a class in the AndroidX/AppCompat activity hierarchy, a simple name is looked up among inherited members before any type brought in by a using directive. So `ApplicationContext` probably binds to the `Context.ApplicationContext` property rather than the `Renmevik.Library.Common` type, and that property has no such methods. I will write the full type name `Renmevik.Library.Common.ApplicationContext` at both call sites. I am not adding a using alias, because an alias still sits below inherited members in lookup. Both sites need the same qualification, because the comment in the restore code requires save and restore to share one key and one representation.

I am also importing `Android.Runtime`. The other new activities expose an `(IntPtr, JniHandleOwnership)` constructor so the runtime can recreate them, and this class probably needs the same. Other uses of the bare name elsewhere in the project still need checking. A test should put an activity through save and restore and assert that `DeferredRecreationContext` and `IsRecreationIntentConsumed` survive unchanged. It should also check that a null saved string still goes through `FromStringRepresentation` without error.